The implicit string conversion on TypeSafeEnum currently scans every assembly loaded in the app domain for a subclass with a matching public static field. That makes the result depend on whatever happens to be loaded and can resolve names to enums from unrelated assemblies. Name lookup should only consider TypeSafeEnum subclasses defined in the same assembly as TypeSafeEnum, so the outcome is predictable.

Right now ImplicitOperator walks AppDomain.CurrentDomain.GetAssemblies(). For each assembly it calls GetTypes, falls back to the partial Types array when a ReflectionTypeLoadException is thrown, and then skips null entries. It returns the first subclass that has a public static field with the given name and the subclass's own type. So the answer depends on load order and on third-party code. A type in some other assembly could shadow an intended value. We also pay for reflecting over every loaded assembly, and we carry the exception handling that only exists because foreign assemblies can fail to load types.

I'm limiting the search to typeof(TypeSafeEnum).Assembly.GetTypes(). Our own assembly should load cleanly, so the try/catch and the null check can go. The field-matching rule stays as it is: the field is public and static, and its FieldType equals the subclass. Null input still returns null, and so does an unknown name. Subclasses declared in other assemblies stop resolving through this path. I still need to check whether any callers or tests relied on that, and the doc comment needs to say the scope is this assembly. A test should show that a known name resolves to its value and that an unknown or null string gives null. Ideally it would also show that a same-named field on a subclass outside this assembly is ignored.